The device-change handling for serial port arrival and removal checks the broadcast header's device type against a bare literal 3 in two places. Readers cannot tell that this means "port device", and the explaining comment repeats the number. The port check should read as the named Windows device type instead. Port arrival and removal must behave exactly as they do now.

Both the arrival branch and the removal branch read a DEV_BROADCAST_HDR from the message's LParam. Only when dbch_devicetype equals 0x00000003 do they marshal a DEV_BROADCAST_PORT_Fixed and read the Unicode port name that follows it. The comment above the first check also says "device type is 3". The value is right, but nothing in the condition says it is the port device type. A reader has to know the Win32 numbering, and the two copies could drift apart. I will compare against DBT_DEVTYP_PORT in both conditions and name it in the comment too, so the comment and the code say the same thing.

This is meant to be a pure readability change. No code outside this file changes, so I need to confirm that DBT_DEVTYP_PORT is already declared and reachable from this class, probably near the other DBT_ constants. I also need to check that it is declared as 3 and that its type compares cleanly with dbch_devicetype, so neither check changes meaning. The rest of each branch stays as it is, including passing the empty portName along when the type is not a port. A test should confirm that a port-type header still yields the name that follows the fixed part, and that any other device type still leaves portName empty.